FindByPK and FindByPK1 for the CGLiqTelT entity (and the matching entities) reject an extraWhere that names a member left out of the projection. The filter should be able to refer to any member of the entity, whether projected or not. Callers then need not add filter columns to the projection just to filter on them.

Today FindByPK and FindByPK1 start from findByPK(dc, Id_CGLiqTelT). If a projection is given, they wrap it in "new(...)" and Select it, and only then apply extraWhere through Dynamic LINQ Where. The Where therefore runs against the anonymous projected type, so a condition on a column the caller did not project cannot resolve. The existing comment even records this limit. The fix is to apply extraWhere to the entity query first and project afterwards. Projecting the filter columns implicitly instead would change the shape of the object the caller gets back, so I am not doing that. Filters that name only projected members keep working, since those members exist on the entity too. With a null projection or a null extraWhere, each step is simply skipped as before. FindByPK1 needs the same reordering so the SqlDataReader sees the same SQL semantics, and the comment in FindByPK has to be rewritten. The same pattern sits in the sibling DBM entity classes, and they all get the same swap. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column, and check both the matching and the non-matching case (null).